Deep links that lead to adult-only content need to be behind the parent gate. Today, passing the gate always opens the Parent Center. I need a way to show the gate for some other caller and send the pass back to that caller. Cancelling must be reported to the caller too.

Right now ParentGate, on a successful swipe sequence, logs the analytics event and always opens the ParentCenter module before calling ExitPanel. Nothing outside can hook the pass, so a swipe gate service for deep links has nothing to hook into. I'll give ParentGate a public callback field. When the field is set, the pass calls it instead of opening the Parent Center. When it isn't set, the old path stays as it is. The analytics call and ExitPanel still run in both cases. That is simpler than subclassing the gate or adding a second prefab.

The service learns about a cancel through the exit delegate, and that delegate fires on every close, including after a pass. So the service has to track whether the gate was passed, and only report a cancel when it wasn't.

GateInstructionType is declared as a nested enum both here and in GateControlBase. I'll move it into one shared top-level enum, with the same members, so both classes use the same type.

A test should check three things:
- With no callback set, passing the gate still opens the Parent Center.
- With the callback set, passing calls it exactly once and opens nothing else.
- With the callback set, closing the gate without passing reports only a cancel.